After an online round, leaving the results screen should bring every player back to multiplayer song select with a clean slate: no leftover setlist from the round just played, and no errors along the way. Today a song with a solo makes trouble while the other player's live score is followed on its track, and the next round can start with the old setlist still in place. The online end-to-end test should cover a solo song and check for both problems, so they stay fixed.

The end-to-end online test currently plays a tiny song, built by StartWithServer with 2 notes over 4 seconds and no solo. It checks that the other player's score shows and that the results list both players, and it ends once both are back at the Main Menu with MultiplayerSongSelect as the handler. It never looks at what is left behind. I'll let StartWithServer take a solo flag that it passes on to TestSongs.Make. The existing callers keep their defaults, so only this test changes. Here I want 8 notes over 6 seconds with a solo, so the remote player's track has to go through a whole solo.

The fixes live in other files. BasePlayer.CountSolo now skips remote players, so their solo counter follows what that player sends. EndOfSong confirms only once. The results RetryCancel path and the lobby teardown both call SongLibrary.ResetSetlist, and ClearOnlineSongs now zeroes OnlineAvailableCount. The test has to see the result of all of that. A crash from the solo counter may not break the flow at all and only show up as a logged exception, so I wrap Debug.Sink and collect every LogType.Exception message, while still passing each one on to the earlier sink so output stays the same.

Once both players are back in song select, I put the earlier sink back before asserting. That way a failing assertion doesn't leave the hook in place for later tests. Then I assert that SongLibrary.Playlist is empty and that the list of exceptions is empty. Restoring the sink before the asserts matters, and the empty-playlist check is what pins down the setlist reset when players leave the results.